The web file manager client has trouble when it makes many requests in a row. Its list, size, directory-creation and delete calls probably leave their HTTP responses open. The connection pool then runs dry and later calls hang or time out. Repeated calls should keep working. A failed request with no HTTP response should also surface as an error, not be silently swallowed or crash on a null.

In the proxy class, GetRemoteFileList, DeleteRemoteFile, GetRemoteFileSize and the call that returns bool.Parse of the body all read the response through a StreamReader and then return. None of them closes webResponse. The connection is probably never given back, so a few calls in a row can stall once the per-host limit is reached. I'll close webResponse right after ReadToEnd in each of them. A using block would be neater, but it would reshape every method. A single Close call fits how the code is already laid out. The catch for WebException is broken too. It casts ex.Response without checking for null. Any exception whose status is not 500 falls through and is dropped. I'll add the null check and rethrow otherwise.

The test pins down the resource leak. After the existing checks, I'll loop five times on list, size, CreateDirectory and a delete of a file that doesn't exist. Each iteration has to give the same answers. If connections leak, the loop would probably hang or fail.